When the polygon builder on a surface is turned off, the ModelEditor on that same surface keeps running. Dropped ceiling templates then also get taken as builder shapes. Turning the builder off should stop the editor on that surface too. The model tool's basic tab turns the editor back on when it is needed.

Today PolyBuildering.OnDisable removes its StartBuilderPro listener and calls EndBuilder. EndBuilder saves the shapes and gives the surface its original layer back. The ModelEditor sitting on the same GameObject is left alone, though. It reads map, attach and attachLayer when it is enabled, so it stays active on a surface whose builder has stopped. Because of that, ceiling templates dropped afterwards are probably also picked up as shapes. The editor only makes sense while the builder owns the surface, so the builder should switch it off when it stops.

I'll get the ModelEditor with GetComponent in OnDisable and set enabled = false when one is present. The null check covers surfaces that have no editor. I'll do this before EndBuilder, while the builder state still exists. I won't destroy the component, because the basic tab enables it again. A test should check that the editor is disabled after the builder is disabled, and that a dropped ceiling template does not add a shape.